This block entity class is hard to read because a few local names say nothing about what they hold, such as `ornull` and `py`, and the client API is assigned through a redundant type check and cast. I want these spots cleaned up so the code is easier to maintain. Runtime behaviour must stay exactly the same.

`Initialize` sets `capi` with an `is` check followed by a cast, falling back to null. That is exactly what `api as ICoreClientAPI` does, so the shorter form gives the same result with less noise. In `onRoomTrackerServer`, the room returned by `GetRoomForPosition` is held in a variable called `ornull`. The name describes its nullability rather than what it is, so I'm calling it `currentRoom`. The condition stays as it is: non-null, and either zero exits or fewer skylight blocks than non-skylight blocks. In `OnPlayerInteract`, `py` holds the base result and becomes `handled`. `TriggerPileChanged` is still called before the return.

These are local renames and a cast simplification only. No public members change, so nothing outside this class should need updating. The other files in this pass probably get similar cleanup, which still needs a look. No new test is needed. Existing behaviour around room detection and pile interaction should simply keep working: `room` is set only when the enclosure condition holds, and the interact return value passes through unchanged.